Resetting the async setter throws if a queued set is still running when the bounded wait for its background task runs out. A reset should still finish cleanly and leave a fresh instance, even when a set runs past the wait. Today a slow value-change handler can break reset.

In the static reset path, when `_instance._task` is not null, the code cancels `_cancelTokenSource`, waits up to 10 seconds on the task, and then calls `Dispose` on it no matter what. The existing comment already admits that disposing an unfinished task throws. So if a set blocked in a `ValueChanged` handler outlasts the wait, reset throws at that point. It never reaches the lines that null `_task` and dispose and null the token source, and the old instance stays in place. `Task.Wait(int)` already returns whether the task finished, so I can dispose only when it returns true. Otherwise I just drop the reference and let the task finish on its own. This is simpler than a longer or unbounded wait, which would only hide the hang. It is also better than catching the exception. The token source is still disposed afterwards. I should check that the running task does not touch it after cancellation.

A test should block a handler until reset has been called. It should then assert that `StaticReset` returns without throwing and that `AsyncSetter.Instance` is a different object. It must release the handler in a finally block so the background task can end.